In the persistent classes, the length limit on each string property is written twice: once as a literal number in its Size attribute, and again in a public constant that other code reads (for example, the description limit of 2000). Nothing keeps the two in step. If someone edits one and forgets the other, the database column and the validation or UI limits quietly disagree. Each length limit should be declared in exactly one place.

In this time zone class, each string property has a public const int for its size, such as DaylightNamePropertySize = 255, DescriptionPropertySize = 2000 and ObjectOwnerNamePropertySize = 100. The Size attribute above the property repeats the same literal instead of using the constant. That applies to DaylightName, Description, Name, ObjectOwnerName, StandardName and TimeZoneId. The values agree today, but that is only luck. The fix is to pass the constant into the attribute, for example Size(DescriptionPropertySize). That works because attribute arguments accept compile-time constants and the consts live in the same class. I keep the constants as the single source rather than deleting them, because they are public and other code probably reads them. I check each const's value against the literal it replaces, so that no column length changes and no schema update is triggered. For DaylightName, Description and ObjectOwnerName the constants sit right next to the properties and match. For Name, StandardName and TimeZoneId I still need to confirm the constants exist and are 255.

The same duplication exists in the other persistent classes, such as the report group, person group, metric and address classes. Their Code, IdOriginal, City, Postcode, Street, SystemIdentificator and author and owner name properties get the same treatment. That is pure refactoring. A useful test would use reflection over the persistent types and assert that each property's SizeAttribute value equals its matching PropertySize constant. That catches any future drift.